The hierarchical plot view keeps its plot definition and plot data model in fields named `def_16d0` and `data_2332`. These names say nothing about what the fields hold. They also don't match the Sankey plot views, which name the same role differently. I want these fields to have clear names that follow one convention across the legend plot view classes, so the code is easier to read and maintain. Behaviour must not change.

In this class, `_getHierarchicalPlotDefinition` returns `def_16d0` and `_getHierarchicalPlotDataModel` returns `data_2332`. The lazily built point view layout policy reads `_plotConfigOption.plugins` and `_pluginCollection` from `def_16d0`, and the string formatting reads `_pluginCollection` from it. The Sankey XY view stores the same kind of object under `plotDefinition`. So a reader moving between these views finds two unrelated spellings for the same role, and it is unclear why the hierarchical fields carry those suffixes. I'm settling on `_plotDefinition_` and `_plotDataModel_`, and renaming the Sankey `plotDefinition` to `_plotDefinition_` as well. I'm not simply adopting the Sankey spelling, because one marked field name used everywhere makes the shared role obvious.

This is a pure rename. The lazy caching in `back_point_view_layout_policy_cd42` and `back_string_formatting_88ee` and the arguments they pass stay as they are. I still need to find where these fields are declared and assigned, probably in a constructor or a base class, and update every other reference in the project so nothing keeps the old names. A test should pin down that both accessors still return exactly the objects the view was built with. It should also check that the layout policy and the string formatting still receive the definition's plugin collection.